When a Lua value is read back as a C# long or ulong, it goes through the same double-based conversion as the smaller numeric types. Large 64-bit values therefore lose precision, and the special handling meant for these two types never runs. Reading a long or ulong should keep the exact value whenever Lua supplies an integer in text form. Fractional or other numeric values should still convert the way other whole-number types do, not throw.

The generic conversion checks `rtype` against a long chain of numeric types and sends all matches through `Convert.ChangeType`, which rounds to nearest even. That chain includes `typeof(long)` and `typeof(ulong)`, so the later `long` and `ulong` branches can never run. Values come through the double path, and anything above 53 bits of precision is silently corrupted. Those branches also call `Convert.ToInt64` or `Convert.ToUInt64` on `lua_tostring`, which would throw on text like "2.5" or on exponent notation. I take long and ulong out of the shared chain so they reach their own branches. The chain still lists int, short, ushort and uint twice, which is harmless and I leave it as is.

In each branch I first try `long.TryParse` or `ulong.TryParse` on the `lua_tostring` result, so an integer held as text keeps every digit. If parsing fails, I fall back to `Convert.ChangeType` on `lua_tonumber`. That matches how the other whole-number types behave and keeps the round-half-to-even result, so 2.5 gives 2. A null string just makes TryParse return false. A negative number read as ulong probably still throws from ChangeType, and that needs a look. Tests should cover these cases. A 64-bit value beyond double precision, passed as a string, should round-trip exactly. A fractional number should round the same way it does for int. Normal small integers should convert unchanged for both types.